Two local variables in the guidance animation code carry misspelled names: the particle emission module variable and the leftover timer time variable. They make the code harder to read and to search. Rename them to the correct spellings without changing any behaviour.

In the particle branch, the local holding optionalParticles.emission is misspelled as "emsisson". It is used to set rateOverDistance to zero when clearTrail is set, and to emissionRate otherwise. In the timer branch, the value returned by animationTimer.GetSpillTime() is stored in a local spelled with three l's, and that local is passed to the recursive DoAnimate call. Both are plain locals inside their blocks, so I rename them to "emission" and "spillTime" and update each use. Nothing outside these blocks refers to them. I don't touch GetSpillTime or rateOverDistance, since those are already spelled correctly.

The rename is purely cosmetic and the compiler catches any use I miss, so the logic is unchanged. That includes the recursion on leftover time and the comment about a zero animationDuration never ending it. No new test is needed. The existing animation behaviour should simply still compile and run the same way.